The main window's file-open/import path refers to members that do not match what the rest of the window code uses. These are the scene's frame callback, the titlebar update and the per-item count of items that could not be preserved. The open/import code needs to line up with those real members so it compiles. Opening or importing a file must still show progress, set the titlebar and report how many entities were lost.

After loading a file, this code hands the long-work indicator's update to the scene's next-frame callback through `Scene`. It sets the titlebar with `UpdateApplicationTitle(path)`, and it sums `EntityCount` over `report.NotPreserved.Items`. Elsewhere in the window the scene control is reached as `GaW` (`GaW.SetSelection`, `GaW.ActiveRenderer`), so the callback probably belongs on `GaW.NextSceneFrame`. The title helper is probably `UpdateTitle()`, which takes no path. The not-preserved items probably expose their entity total as `Count`. I'm renaming the references to match rather than adding wrappers with the old names, because the sibling files are being aligned to the existing members in the same way.

`UpdateTitle()` drops the explicit path, so I still need to check that it reads the current document's path. That path has to be set by this point, or a fresh open or import would show a stale title. I also need to confirm that `Count` on a not-preserved item means entities, as the comment states, and not a count of sub-items. A test should open a file and then check three things: the titlebar names that file, the frame callback reaches the work indicator, and the lost-entity total equals the sum of the entities across the not-preserved items.